The routine that fills the settings form from the saved configuration wraps every check box and direction value in a conversion call, even though the values are read straight off the configuration object. That makes a plain load look as if it handles loosely typed data, which is misleading and clutters a method people read when tracing why a setting shows wrongly. I want these assignments to read as the direct mappings they are, with the form showing exactly what it shows today for every saved configuration, including the default one.

Today the loading code takes config from item.LoadConfig(), or a fresh ConfigurationItem when that returns nothing, and pushes each setting into a control. The enabled flags and SyncNewRecordsOnly for activities and contacts go through Convert.ToBoolean before landing in Checked, and both SyncDirection values go through Convert.ToInt32 before becoming a SelectedIndex. The interval and day-range combos, by contrast, already use their values directly through Array.IndexOf. The conversions imply the settings might be strings or objects, and I need to check that Enabled and SyncNewRecordsOnly are declared as bool and SyncDirection as int on both settings classes. If so, Convert.ToBoolean(bool) and Convert.ToInt32(int) simply return their argument, so the calls are noise.

I am dropping the calls rather than, say, casting or adding parsing helpers, because the declared types already match the control properties, and a cast would carry the same false suggestion. No other code needs to change, provided those types hold. If SyncDirection turns out to be nullable or a string somewhere, the direct assignment will not compile, which is the signal I want instead of a silent conversion. The existing behaviour around an out-of-range direction does not change either way: a value below -1 or past the combo's last item makes SelectedIndex throw, as it would after the conversion, and this cleanup is not the place to alter that.

A test should load a configuration with each direction index (OutlookToAct, ActToOutlook, BothDirections) for both activity and contact settings and check the combos select the same index, set each flag true and false and check the boxes match, and confirm that the default ConfigurationItem still loads without error.